Event handlers hosted as local objects on a controller-side director do not work end to end. When a device sends property-change notifications for a subscription, the handler either is never created against the right director or fails while dispatching: pointer-typed parameters break on Mono, position descriptors and two-dimensional lists cannot be decoded, and handlers whose events have no generated raise method are never raised. I want notifications to reach these handlers with correctly typed arguments on both Mono and the .NET Framework, so controller code can subscribe through the subscription manager proxy and react to changes.

Today, creating an event handler resolves the native director through op_Implicit. When the caller already holds an Oca.Ocf.OcaDirector, its Native pointer is the direct answer. So in the creation path I take d.Native when the director is that type and fall back to op_Implicit otherwise. op_Implicit itself is being reduced to the same Native lookup in another file, but the explicit check here keeps the creation path independent of that extension.

Dispatch in OnEvent builds a single name from OcaPropertyIDs.NameOf and looks up "InternalOn" + name. The name lookup can yield several candidates separated by '/', so a single concatenation misses handlers. I split on '/', append "Changed" only in the property-changed case (level 1, index 1), and take the first method that exists. The first three arguments are also currently assigned blindly: the session, the context block and the emitter. That assumes the handler's signature takes exactly those runtime types. I convert each one. Pointer parameters go through the pointer-argument path. An exact type match passes through unchanged. Anything else goes through OcaEventRaise.To.

The deeper problem is how pointers reach reflection. Block returns Pointer.Box(b, native.MakePointerType()), and callers unbox it with Pointer.Unbox. Per my reading of the runtimes, Mono's MethodInfo.Invoke wants a raw IntPtr for a pointer parameter, while the .NET Framework wants a boxed Pointer. Boxing everything inside Block bakes one runtime's convention into every caller. I will make Block return the plain IntPtr and add one helper, Arg, that picks the representation: it checks once for Mono.Runtime and returns either the IntPtr or Pointer.Box. The bitstring path, the generic pointer path, Wrap and the struct path (which dereferences the block for its Model field) all switch to this. The alternative is a Mono check at each call site, which is exactly the duplication I want to avoid.

Decoding has gaps too. OcaPositionDescriptor* needs its own reader: a uint8 coordinate system, uint16 field flags and six float32 values, built in the block via OcaPositionDescriptor.Construct. Pointers to primitive or enum element types currently go to ModelOf, so they should use Value(e) instead. In FromModel, an OcaList2DModel should become the single-generic-argument managed type, constructed from NX, NY and the converted items. Without that it falls into the dictionary or enumerable branches and comes out wrong.

OcaEventRaise.Raise assumes a compiler-generated raise_ method. Handlers declared as ordinary C# events have no such method, so raise is null and GetParameters throws. I walk the base types looking for a declared non-public field with the event's name. I take the args type from the delegate's generic argument, and invoke the field's delegate with DynamicInvoke when raise is missing, skipping it when there are no subscribers. Edge case: if neither a raise method nor a backing field exists, field is null and this still throws. That deserves a look, though every handler I expect to hit has one or the other.

A test should run a real device-side director and a controller-side director over loopback. It should subscribe a handler to a device-manager or firmware-manager property change via OcaSubscriptionManagerProxy, then assert that the handler's event fires with the expected session, context bytes, emitter and new value. That pins down director resolution, argument conversion and the raise fallback together. Building the director in such a test needs Arg as well, so the helper is internal static and usable from there.